The test fixtures look for the site by walking up from the test binaries until they find a "005_Assets/site" folder. The site now lives under "Assets.Application.Web/site", so the fixtures never find it and the site-backed tests cannot set up. They need to find the site at its new location.

This fixture starts from AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until Path.Combine(site, "005_Assets/site") exists. It then cp -r's Default.html, Handlers and Resources from that folder into Root and deletes Resources/Printing.xml. With the project folder renamed to Assets.Application.Web, that directory never exists, so the loop keeps climbing. Once it gets past the filesystem root, GetDirectoryName returns null and the fixture throws. I'll change both the probe string and the joined path to "Assets.Application.Web/site". The trailing slash in the second path stays, because the cp arguments are built by string concatenation.

SiteTests.Site uses the same search, so it needs the same rename, plus its summary comment. The DataJobTests doc comment that names AssetsBE should now say Assets.BE. I'd probably search the test project for any other "005_Assets" literal. I'd also rather not add a fallback to the old name, because a stale copy could be picked up by mistake. A test should pin down that the fixtures build, copying from the renamed folder.